Sorting a data-bound grid does not sort the rows of the bound list. When the list cannot be sorted, sorting throws an exception. A bound grid should be reordered by sorting its data source. A list that cannot sort should simply stay in its current order, with no error.

Today the grid's internal Sort(SortFlags, CellRange) clamps the range and then builds keys from the range's columns and reorders rows, with no separate path for a bound grid. For a bound grid that probably fights the data source, which owns the row order. The data-source wrapper already has Sort(order, col1, col2), which sorts an IBindingList by the bound columns. A list that sorts by one property only sorts by col2. If the list is not an IBindingList or does not report SupportsSorting, it throws NotSupportedException. So the grid, when IsDataBound(), should hand the range's c1 and c2 to _dataSource.Sort and return.

Because a user may sort any grid, including one bound to a plain List, I want the wrapper to quietly do nothing rather than throw. Its summary should say so, and the grid's summary should mention the bound case. The test binds People(). It sorts ascending on column 2 and checks "Bob Ann Cid". It sorts descending on column 1 and checks "Cid Bob Ann". Then it binds a List of a small Pet class, clicks a cell, sorts, and asserts "Rex" is still first.